The shadow and background-bar checks look at the alpha byte of an ABGR colour by shifting it right by the font size constant, not by 24 bits. So shadows and the background bar show up or vanish depending on the font size rather than on alpha. They should depend only on whether the top byte (alpha) is non-zero.

In the text drawing code, half-width and full-width glyphs both get a shadow rect from mHK or mZK when `sc >> FONTSIZE != 0`. The comment above it says the shadow should be drawn only when the top byte, the alpha of sabgr, is non-zero. In the other file, renewBack bails out on `mBABGR >> TexFont.FONTSIZE == 0`, and its comment likewise talks about background alpha 0. FONTSIZE is a glyph dimension, not a bit offset. Unless it happens to be 24, the shift tests the wrong bits. Colours with zero alpha but set colour bits can then still get a shadow or bar, and depending on its value, colours with real alpha may not.

The fix is to shift by 24 in all three places. Only the top byte of the 32-bit value is left, which matches the comments. I keep the shift rather than masking so the style matches. A mask with 0xFF000000 would also work but needs the sign of the type handled. The grep should cover any other `>> FONTSIZE` used as an alpha test. Tests should check that alpha 0 with non-zero RGB draws no shadow and builds no bar, and that any non-zero alpha does.